When the chart opacity mask needs more than about 4 MB, the shared buffer still ends up smaller than requested, because growth is capped. After the buffer is reallocated, the zero-filled clear block also keeps pointing into the first allocation instead of the current one. The buffer should grow to fit any request, and the clear block should always sit inside the live allocation, so large charts render without memory errors.

When `count` exceeds `s_OpacityMaskByteSize`, the code logs a coding error and then clamps `count` to `4 << 20`. Only after that does it compute the new size: 10% over the request plus 8 KB, rounded down to a 16 KB multiple. So any request above 4 MB gets a buffer of only about 4.4 MB, and later writes of `count` bytes run past it. The clamp gives no safety. It just turns a logged shortfall into a silent one. I'm removing it and dropping the sentence in the sizing comment that describes it. For very large counts the `(int)(count * 1.1)` cast probably still deserves a look.

The second problem is `s_ClearBytes`. It is only set while it is null, so it stays on the tail of the first block even after the code allocates a new `_opacityMask`. The old block is probably released on reallocation, which I should confirm, and that would leave a stale pointer. Every allocation already reserves `ClearByteSize` extra bytes at its tail. So rather than managing a separate zero block, I'll re-carve and re-zero that tail whenever `rallocNeeded` is set.

Tests should request more than 4 MB and check that the buffer grows past the request. They should also check that after a reallocation `s_ClearBytes` equals `_opacityMask + s_OpacityMaskByteSize` and that region reads as zeros.